The email sender behaves inconsistently when the MailKit override or global settings are in play. The configured SSL setting is not picked up when the sender is built. The secondary host can end up on a different SMTP library than the primary. Event handlers cannot tell whether a send targets the secondary host. The classic SMTP client skips its first-time credential setup whenever MailKit is enabled globally, even when this sender uses the classic client. A reused MailKit connection tries to authenticate again on every send. Both hosts should behave the same way and follow the configured settings.

Today the constructor copies the host, port and timeout from its arguments and from `EmailUtility`, but it never sets `_enableSsl`. The connect call checks `this.EnableSsl` to choose StartTls or None, so the global SSL setting is probably never applied. For the secondary host, the code picks MailKit or the classic client from `EmailUtility.EnableMailKit` alone. Its own comment admits this can disagree with the primary when `enableMailKitOverride` is given. I want the secondary to use `enableMailKitOverride ?? EmailUtility.EnableMailKit`, the same rule as the primary. Both hosts then use one library, and failover does not silently switch libraries.

The classic-client branch only calls `UpdateCredentials()` on the first job when `!EmailUtility.EnableMailKit`. Once the override can force the classic client while MailKit is on globally, that guard is wrong: the classic client would be used without credentials. Inside that branch, `smtpClientOld` being non-null already means the classic client is in use, so `_isFirstJob` by itself is the right condition. On the MailKit side, the code reconnects only when `IsConnected` is false, yet it calls `Authenticate` on every send. For a connection kept open across jobs, that second authenticate probably fails, so I check `IsAuthenticated` first. The rule that authentication is skipped when the username or password is empty stays as it is. Separately, `Send` builds an `EmailEventArgs` but never tells it which host it is going to. I set `e.UseSecondary` from `_useSecondary` so handlers can see it. I still need to confirm that `EmailEventArgs` has a settable `UseSecondary` and that `EnableSsl` reads `_enableSsl`.

Tests should check several things. With an override of false and global MailKit on, both clients should be classic and credentials should be set on the first job. With an override of true, both clients should be MailKit. Two sends on one MailKit connection should authenticate once. The SSL setting should flow into the connect options, and the event args should report the secondary host when it is active.